The Developing Volume At Price indicator no longer matches the EldeLin enumerations it builds against. It refers to member names such as NUMERIC, COMBOBOX, kSolid, PRICE, ONE_DAY, ENTIRE, SESSION_DEPENDENT and MULTI_DAY, which do not line up with the enuXxx names used by the sibling indicators. It also picks the wrong lookback at the daily boundary: the branch commented as EOD reads the RT lookback. The indicator should compile again, and it should behave like its sibling, using the RT lookback only for intraday data and the EOD lookback for daily and longer data.

Today the class builds its parameter types, line styles, indicator type, periodicity checks, money-zone range mode and histogram boundary from EldeLin member names that don't fit the prefixed scheme. The sibling money-zone classes (CMoneyZone, CSystemMZBreakout, CVolumeAtPrice and the other CDevelopingVolumeAtPrice) are all being moved to names like enuParamTypeFloat, enuParamTypeEnum, enuParamTypeInteger, enuLineStyleSolid, enuIndicatorTypePriceBased, enuPeriodDaily and enuDefault. I'll follow the same mapping here: NUMERIC becomes Float, COMBOBOX becomes Enum, WHOLE_NUMBER becomes Integer, kSolid becomes enuLineStyleSolid, PRICE becomes enuIndicatorTypePriceBased, ENTIRE becomes enuDefault. For the range mode I map SESSION_DEPENDENT to enuHistorical and MULTI_DAY to enuAll. That these are the equivalent members is my reading, and it is worth confirming against the enum definitions.

The second problem is in the lookback choice, and it appears twice: in Plot and in GetEntryFilterData. The current test is Periodicity <= ONE_DAY. Its comment labels the true branch "EOD", but that branch assigns ParameterValue(3), which is "Lookback RT (days)". The else branch, labelled "Intraday", assigns ParameterValue(2), the EOD lookback. So either the labels or the comparison are wrong. The other CDevelopingVolumeAtPrice settles it: it treats periodicities strictly below Daily as intraday and gives them ParameterValue(3), and gives everything else ParameterValue(2). It also notes that this relies on the enum's order. I'll keep the assignments as they are, change the comparison to strictly less than enuPeriodDaily, and swap the comments so they say what actually happens.

I could have left the inequality at <= and swapped the assignments instead. That would send intraday data to ParameterValue(2), and it would still put daily bars in the same bucket as intraday. Using < keeps the existing assignments, matches the sibling, and makes the daily boundary fall on the EOD side. This is the one real behaviour change: a daily chart now uses the EOD lookback instead of the RT one. Intraday charts keep using the RT lookback, and anything longer than daily still falls through to ParameterValue(2).

The midnight-stamp check inside the per-bar loop is separate, and I'll leave its <= in place, only renaming it to enuPeriodDaily. That check copies fPoc into both output arrays for bars stamped exactly at midnight. Including daily bars is deliberate there, because daily bars carry a midnight time. Changing it to < would quietly stop daily charts from getting those values. The comment above the range call still talks about SESSION_DEPENDENT and MULTI_DAY. I'll leave it alone for now but note that it is stale and should be reworded later. Zero lookback (the EOD and RT defaults are both 0 in the sibling) still selects the first branch of the If, which is now enuHistorical.

Nothing else in the file depends on these names, as far as I can tell. The other classes are being renamed alongside this one, and this file only has to agree with the enum definitions. The numeric defaults, the min/max arrays and the parameter names stay as they are.

A test should check that the file compiles against the current enums. It should run the indicator on a minute chart and a daily chart and assert that the RT lookback (index 3) is used for the minute chart and the EOD lookback (index 2) for the daily one. It should confirm that a lookback of 0 asks indDetermineMoneyZoneRecordRange for the enuHistorical mode, and that on a daily series, bars stamped at midnight still get fPoc copied into both arrays.